The generated delegate wrappers in this file no longer build against the current Il2CppInterop invoke binding. Each EndInvoke wrapper hands its native-exception slot to il2cpp_runtime_invoke as a by-reference argument. The binding probably now expects that argument as an output parameter instead. Until the call sites agree with the binding, the whole project fails to compile, and none of these delegates can be used from managed code. The wrappers should build again. Native exceptions from EndInvoke must still be captured and rethrown as managed exceptions, exactly as they are today.

Each sealed delegate class here has an EndInvoke wrapper that works the same way. It stack-allocates a one-element parameter array and stores the IAsyncResult pointer from Il2CppObjectBaseToPtr in it. It then calls il2cpp_runtime_invoke with the EndInvoke method-info pointer, the non-null instance pointer and the parameter array, and passes __result by reference as the exception slot. Right after the call it passes __result to Il2CppException.RaiseExceptionIfNecessary. The returned __retval is never read, because the native method returns void. The same pattern appears in del_ret_void_param_int_ulong_int, del_ret_void_param_int_ulong_int_int, del_ret_void_param_int_ulong_ulong and del_ret_void_param_long.

The build failure comes from a mismatch in the last parameter of il2cpp_runtime_invoke. The binding probably declares the exception pointer as an out parameter now, which matches what the runtime actually does: it writes that slot and never reads it. C# does not let a `ref` argument bind to an `out` parameter, so every one of these call sites is a compile error. I still want to confirm the current signature in the interop assembly before I rely on this.

One option is to add an overload to the binding that still accepts `ref`. That would leave two nearly identical entry points and hide what the parameter really means. Instead I will change each call site to pass the exception slot with `out`. The invoke then stays one line, __retval stays ignored, and RaiseExceptionIfNecessary still directly follows the invoke. That ordering matters, and the comment in the first class warns about it: a failed EndInvoke must not return as if it had succeeded. Switching to `out` keeps that guarantee, because the runtime still fills the slot before the next line reads it.

The edge cases are small. With `out`, __result no longer has to be definitely assigned before the call. If the declaration above it initialises the variable, that is harmless and can stay. A null IAsyncResult still becomes a null pointer in the parameter array. The receiver still goes through Il2CppObjectBaseToPtrNotNull. Nothing about argument marshalling changes, only how the exception slot is passed.

The same call pattern exists well beyond this file. The ICallExports Register method passes `ret`, and the ICallDelegates EndInvoke wrappers pass `__exception` or `exceptionPtr`, all still by reference. Every one of those has to switch to `out` at the same time, or the build stays broken. Whatever template or generator writes these wrappers probably needs the same adjustment, so freshly generated code does not bring back `ref`. I still need to check where that template lives.

For testing, the first check is simply that the project compiles. Beyond that, a test should call EndInvoke on one of these delegates where the native side throws, and assert that a managed exception is raised. A second test should assert that a normal EndInvoke completes without throwing. Together they show that the exception pointer still flows through the `out` slot into RaiseExceptionIfNecessary. One delegate with each spelling of the slot variable, such as __result, __exception and exceptionPtr, would cover the different generated shapes.